The Sharp display driver doesn't recognize the panel's echo of commands with padded values, such as "POWR1   " or "VOLM21  ". Those replies then never pair with the pending command. Padded commands should be matched to their echoes just like unpadded ones.

Right now pendingCommand is set to the framed command with only the trailing CR stripped, using TrimEnd('\r'). Sharp frames pad the value with spaces to a fixed width, so "POWR1   \r" becomes "POWR1   ". The echo line it gets compared against is trimmed, though, so it reads "POWR1". The two never match, and the command is never marked responded. Queries like "POWR????" or "IAVD????" have no padding, so they probably work fine today. That would explain why only set commands fail.

Padding could also be stripped explicitly with TrimEnd('\r', ' '). A plain Trim() does the job, though, and it mirrors how the echo itself is trimmed, which keeps the two sides symmetric. Leading whitespace never occurs in a frame, so that makes no difference. I'll also update the doc comment on pendingCommand. Tests should cover power on/off/toggle and volume steps, including "VOLM0   ", and confirm that the panel and the model both follow.